Test helpers are duplicated across the test suite. The script-picture preparation check lives apart from the other fit and fill tests, and the same byte-reading and free-port code is copied in several places. I want the imaging tests to cover the script preparation path, with shared helpers, so duplicates stop drifting apart.

Right now the letterbox test in ImagingTests calls ImageTools.Prepare directly, and a separate test in RenderingTests, ScriptPictureIsPreparedToTheDisplaySize, builds its own red bitmap to check MediaPrep.PrepareImage. I plan to fold that check into the existing fit test. MediaPrep.PrepareImage returns a tuple, so I need to deconstruct it and dispose the bitmap by hand. After that I assert the 10x10 output size and that the name mentions "20x10", and the existing letterbox pixel checks then run against the prepared picture. The fill case can keep calling ImageTools.Prepare.

To let other test classes reuse the Filled helper, I am making it internal instead of private, since they build solid bitmaps too. In the same cleanup, the log-reading code in BluetoothTests and RunningApp.Packets, and the port probe, move into shared static helpers on RunningApp. The tests should still pin down the size, the name, and the black band above the picture.